The customer balance reports drop customers that do not belong to any parent group. When no parent groups are chosen, the report should cover every customer, but those without a parent are left out, so totals come out short. Separately, trial balance rows built from account movements come back without a node type. Those rows are always leaf accounts, and anything grouping or formatting by node type mishandles them. Both should report correctly.

In the customer queries, when no parent groups are selected the code sets not2 to "NOT" and adds an empty Guid to parentIds, so the filter reads "parent.Id NOT IN (:parentIds)" and is meant to match everything. For a customer with no parent, parent.Id is null, and a NOT IN test against null is not true, so the row is filtered out. I want to keep the existing trick and add "OR parent.Id IS NULL" inside the same parentheses, but only in the "every parent" case. When specific parents are chosen (not2 empty), customers with no parent should stay excluded. I build that clause once as noParent next to not2 and use it in both query strings that share the filter, so the two cannot drift apart. This only helps if parent is reached through an outer join; with an inner join the customer row never appears at all. I need to check how parent is joined in both queries. A test should confirm that a parentless customer appears when no parents are chosen and does not appear when a specific parent is chosen.

For the trial balance, the mapping loop fills level, type and budget but never NodeType. Movements post only to leaf accounts, so I set NodeType to AccountVO.NodeTypes.Sub for every row rather than deriving it from the tree. A test should check that the node type is set on these rows.